The portrait panel code is hard to read. It is full of terse or meaningless local names such as mr, mrg, mr2 and tvc. It has a redundant cast on the result of Instantiate. It builds the cost fields through throwaway locals that are assigned once and never used again. Similar noise appears in neighbouring UI helpers. I want this file cleaned up so the names say what the values are and the pointless steps are gone, with behaviour exactly unchanged. The code is touched often, and unclear names there slow reviews and invite mistakes.

The panel instantiates a prefab for the three-dimensional portrait and casts the result to GameObject. The argument is already written as prefab as GameObject, so the generic Instantiate overload probably returns a GameObject directly and the cast adds nothing. Further down, the code fetches a TroopViewComponent into a variable named tvc and triggers the change-form animation on its active sub-view. In the material replacement block, mr holds the normal replacement table and mrg the grayscale one. When greyscale is set and mrg is non-empty, mr is swapped to it. The ToDictionary call then uses mr2 as its lambda parameter, which reads like a third table rather than one entry. In both the building and troop branches, costs go through cost and cost2 locals that are assigned and then copied straight into data.costTo and data.costTo2.

Nothing here is a functional bug. The need is readability. Names like mr and mrg force a reader to trace where they came from before the fallback logic makes sense. That logic says an empty grayscale table falls back to the normal one, and a null original or a duplicate name makes ToDictionary throw. I'll rename mr to replacements, mrg to grayscaleReplacements, the lambda parameter to entry, and tvc to troopView. I'll drop the cast and inline the cost lookups into the assignments.

I'm deliberately not restructuring anything. One option would be to fold the fallback into a helper, or to guard ToDictionary against duplicate or null originals. That would change behaviour, and the existing comments document the throwing contract on purpose, so it stays. The conditions stay the same: null-or-empty checks with Length > 0, the greyscale branch order, and ElementAtOrDefault at indexes 0 and 1 returning null for missing entries, which hides Cost and Cost2. The greyedOut assignment and the faction lookup sit next to the cost code and remain as they are.

The edge cases to keep straight are the ones the renames touch. Greyscale with a null or empty grayscale table must still use the normal table. A null or empty normal table must still leave replacementsByOriginalName null. A costs list shorter than two must still yield null for the second cost. Dropping the cast is only safe if the overload in use really returns GameObject. That seems likely given the as GameObject argument, but the build will confirm it. Other UI helpers get the same treatment in the same spirit: (bool) casts on Unity objects become plain truthiness checks, alias arrays are removed, and generic names like obj and component become descriptive ones.

For tests, the point is equivalence. Rendering a panel for a building and for a troop with zero, one and two costs should produce the same costTo and costTo2 as before. Greyscale rendering with an empty grayscale table should still apply the normal shader replacements. A non-empty grayscale table should still take precedence. A table with a duplicate original name should still throw from ToDictionary.